The tree-building and search helpers in this data-access code are hard to read. Variables like `item2` and `num` say nothing about what they hold. One public lookup is distinguished from its sibling only by a trailing "2", though the two search the tree in different ways. There are also redundant conversions and casts around the intolerance lists. I want the code tidied so names describe intent and the noise is gone, with no change in behaviour. Trees, search results and intolerance lists must come out exactly as they do today. This code is touched often, and misreading it is costly.

The method that builds `ArbolCodigoStrValorAux` trees walks the flat list twice. Items without a parent code go at the root. For the others it looks up the parent through `EncuentraHojaPorCodigo` when `codigosEncadenados` is set, otherwise through `EncuentraHojaPorCodigo2`, and keeps unmatched items in `codigosSinEncontrarPadre` for a later pass. The found node is held in a variable called `item2`, yet everywhere it is used it is the parent that receives the new child in `hijos`. Calling it `padre` makes both passes read as what they are.

`EncuentraHojaPorCodigo2` is the bigger problem. Its doc comment already says it searches each level list whole before queuing the children, so the shallowest match wins. That is a breadth-first search, and the "2" hides it. I'll rename it `EncuentraHojaPorCodigoEnAnchura` so the choice between the two lookups is readable at the call site. I'd rather rename than fold the two into one method with a flag: they really do differ, and the caller already branches on `codigosEncadenados`. Because the method is public static, every caller has to move with it. That means the two branches in the builder and the fallback that fills `itemPadre`. I still need to search the rest of the project for other callers before renaming. Inside it, the loop variable `item2` that queues `hijos` becomes `hoja`. The method's own local is already named `padre`, so that name is taken.

In the search method, `num` holds the value parsed from `txt` and is passed to `GetEspeunicByCodigo`, so `codigo` is the honest name. The `OrderBy` lambda spells out `(ResultadoBusquedaBoPlusApp o)`, but the type is inferred, so I'll drop it. The comment above the `Union` stays as it is. It warns that separately queried rows are different objects and both copies may be kept. That is unchanged, and tidying names is no reason to alter it.

In `RellenaIntolerancias` and `RellenaIntoleranciasPA`, `res` is already typed as `IEnumerable<ResultadoBusquedaBoPlusApp>`, so `res.AsEnumerable()` does nothing and `res.Any` binds to the same LINQ method. The `Convert.ToInt32(intolerancia.CodigoY)` calls only make sense if `CodigoY` isn't an int. `ListaIntolerancias` is a `List<int>` that receives it directly, so I'll confirm in `CodigoCodigo` that `CodigoY` is an int before removing the conversion. If it turns out to be something else, the conversion has to stay. The behaviour the comment describes stays the same. Each kept pair is appended once to the first result with that id, `Contains` blocks duplicates, and a second result with the same id gets nothing.

The same tidy-up reaches neighbouring files. The `idAF` parameter of `GetIdsPrinactByAna` really is an `IdAnalisis` filter, so it becomes `idAnalisis`. The GruposATC query returns `db.Query<CodigoStrValorAux>(sql)` directly instead of going through a throwaway `res`. Since these are parameter and local renames, callers there need no edits. Only the public method rename in this file has to be chased across the project.

No output should change, so tests should pin down today's results. Build a tree from a list where children appear before their parents, and check the second pass still attaches them. Run it under both values of `codigosEncadenados`. For the breadth-first lookup, use a code that appears at two depths and assert the shallower node comes back. For intolerances, fill the same list twice and check no id is added twice. Also check that a second result sharing an id stays without a list. Finally, search by a numeric text and a non-numeric one, and confirm the ordering by `NombreCompleto` is unchanged.